Two awkward paths in the phone app have no test coverage today. If the saved currency preference names a currency the app no longer offers, opening Settings and saving must still store the other values, such as the expenses-per-page counter, without losing or replacing the old currency. If the Companies page fails to load because the server is unreachable, the user should see the no-connection pop-up rather than the app closing on an unhandled error, and a later visit should load the list normally. Both behaviours need tests so they cannot quietly break.

The settings tests already drive the app through `PhoneSession`: log in, tap Settings, type a value, tap Save, then check `Preferences` and `SecureStorage`. None of them starts from a `PrefCurrency` the currency list does not hold. I'll seed "GBP" before logging in, change Expenses to 50, save, and assert that the "Expenses counter by page:" alert appears. I'll also assert that `CounterItemsInPages` becomes 50 and `PrefCurrency` is still "GBP". The last check matters: an empty currency choice must not overwrite the stored value with an empty string or some default.

For Companies, I don't want to add a mock layer, because the harness already takes its server from `GEOS_API_URL`. I'll log in and then point that variable at a loopback address on port 9, where the connection should be refused. Tapping Companies should then show `PopUpNoConnection`. After that I restore the variable, tap Ok, go back to `//FirstPage`, tap Companies again, and expect "GES | Headquarters". This depends on the app reading the variable on every request rather than caching it at startup. That still needs a look, and if the second visit serves a cached empty page instead of reloading, the test will catch it.

The harder part is proving there was no unhandled error. An exception on an async load path probably doesn't fail the test directly. The harness appears to report such errors as "[phone] unhandled" on standard error, so I'll redirect `Console.Error` to a `StringWriter` for the whole scenario. I'll restore it in a `finally` block so later tests still write to the real stream, and assert on the captured text only after the session has been disposed, so errors raised during teardown are caught too.